The capability part of the partial FoundationDbContext does not build together with its other parts. It declares its own primary constructor with its own parameters, and other parts declare theirs. It also calls tenant-scoping and evidence-immutability helpers that nothing defines. Store feature overrides are also marked as write-once evidence, although they are settings that probably get edited. I want the context to compile as one class, with one constructor. Capability entities should still be tied to an existing tenant and filtered to the context's tenant, and store feature overrides should stay updatable.

Today this partial of FoundationDbContext carries a primary constructor taking options, a tenant id, a platform identity provisioning flag and an optional clock. It assigns the flag field from that parameter. Two other declarations of the same class each declare their own primary constructor and repeat DbSet properties. C# allows a parameter list on only one partial declaration, so the class cannot compile. ConfigureCapabilities also calls ConfigureTenant<T>() with no builder argument, and passes ImmutableEvidence to modelBuilder.Entity. I cannot rely on either helper existing anywhere, so I will define them here.

I am dropping the primary constructor from this part and leaving platformIdentityProvisioningWrite as a plain readonly field. The single constructor, wherever it ends up, probably has to assign it, and it must also supply whatever TenantId the query filter reads; I still need to confirm that. ConfigureTenant takes no builder, so I keep a modelBuilderInProgress field. OnModelCreating has to set it before any configure method runs, because the helper dereferences it with the null-forgiving operator. Passing the builder through every call would touch every call site, so I am not doing that. The helper adds a Restrict foreign key from the "TenantId" property to Tenant and a query filter comparing it with the context's TenantId. EF evaluates the filter per context instance, so each context sees only its own tenant.

ImmutableEvidence marks every property's after-save behaviour as Throw. It only covers properties that exist when it runs, so anything configured after the call is not protected. For StoreFeatureOverride I am removing the immutability call entirely. An override reads as mutable configuration rather than evidence, and freezing it would make any save that changes one of its columns throw. It keeps ConfigureTenant.

A test should build the model and check several things. Capability entities get the Restrict tenant foreign key. A context created for one tenant cannot read another tenant's rows. Changing a saved StoreFeatureOverride saves without throwing. Changing a column on an entity configured with ImmutableEvidence throws on save.